When I drag a shelf that is already on the grid and drop it so it overlaps the cells it currently sits in, the placement is refused. A shelf should be able to move onto or partly over its own footprint, just like onto empty cells.

The placement check in MWGrid rejects any target cell that is off the grid or, for non-counter items, already `Occupied`. While a placed shelf is being dragged, its old cells still read as occupied. So any move that overlaps where it stands fails, including a drop back onto its own cells. I'll take the item being dragged from `MWStockroomDraggableObject.DraggableObject.SourceStockroomEntity`. If it is an `MWShelf`, I treat a cell as free when it lies inside that shelf's rectangle, which is `Cell.Row`/`Cell.Column` extended by `GridSlotsHeight`/`GridSlotsWidth`.

I'd rather not clear and restore the old cells' `Occupied` flags around the drag. That is stateful and easy to leave stuck if the drag is cancelled. Checking ownership per cell keeps the grid untouched. The bounds check still runs first, and the counter row rule and the counter path are unchanged. When the source is not a shelf, `moving` is null and behaviour is as before. A test should drop the Pine Wall Shelf onto its own cells and confirm its stored GridX.